The scripted driver for the "combat" scene can't do several things that tests and players need, so tests reach into game objects directly instead of going through typed commands. Tests need to be able to:

- move a volume or sensitivity bar or slider to a value;
- press a button on a component that belongs to one named object, such as one specific weapon icon among many;
- point an inspector field at a live object, the way the editor would.

Also, when the game calls Application.Quit, the run keeps going and keeps reading input. After a quit, the process should end promptly and read no further input lines.

Right now the main loop takes a typed line if one is waiting and runs it. Otherwise it advances one frame. Nothing in that loop looks at whether the game has quit. So after the AppQuit button calls Application.Quit, the loop keeps pulling lines and stepping frames. A test that wants to check the exit has to settle for finding "[Application] Quit" in the printed output. It cannot check that the program actually stops. EngineDriver already records the call as QuitCalled, so I can use that flag.

For quitting, I'll make the loop stop taking lines once QuitCalled is set and break right after the next Frame. If the quit happens inside a click, the loop runs one more frame and then ends, and anything typed afterwards is never echoed or run. A test can then run a separate copy of the program and type the quit click followed by "show". It should pin down two things: the copy ends within a bounded time, and no "> show" appears after the quit message. I'll also update the header comment so it says how the run ends.

Find only matches a component by its type name and returns the first one in the scene. That works for singletons like Sound or UI_HUDCombat. It cannot single out one of several objects that carry the same component type, like the weapon inventory icons. I'll keep type-name matching first, so every existing command behaves the same. As a fallback, I'll look at objects whose name equals the first part of the target and pick the component that has a public instance member named by the second part. Click and Type already split the target on the dot, so they can pass the member along. If no member is given, the fallback never matches and the old "no … in the scene" error still fires. One edge case remains: an object named the same as a component type would be shadowed by the type match. I accept that, because type lookup is the established meaning.

For bars and sliders, I'd rather extend Type than add a separate verb. It already resolves a field and acts on the UILabel or UIInput that the field holds. A UIScrollBar or UISlider value is just typed text parsed as a number. I'll clamp it to the range 0 to 1 so a typo can't push the widget past its ends. The parse goes through Number, so bad text still throws, which is what a test wants. I'll widen the error message to mention bar and slider.

The inspector step needs a new "set" command. It resolves the field the same way, then finds an object by name. I'll require activeInHierarchy, because the scene probably holds inactive copies or prefab instances under the same name, and pointing a field at one of those would be wrong. If the field's type is GameObject, the object itself is assigned. Otherwise the matching component is looked up, with a clear error if the object has none. I'll add a case to Run that reads the target and the object name from the line.

Tests that change with this include the settings test, which now types into BGM_Bar, SoundFX_Bar and ControlSensitive_Bar. It should also assert that the saved volume matches the typed value. The weapon test clicks icons by object name, and the zombie test sets Player_Ob to the player object and asserts it is the same GameObject. The exit test moves to a separate running copy. I still need to check that the player object is really named "Tester" and that the icon objects carry the names the test uses.